The Udon wrapper modules name the value returned by the native invoke in their GetExternFunctionParameterCount and GetExternFunctionDelegate methods in different ways. Some use intPtr and others use ptr2, even though the code is the same in every module. Reading across modules is harder than it should be, and a name like intPtr suggests an integer when the value is really an object pointer that holds a boxed int or a delegate. The wanted result is one clear name for that local in every module, with behavior unchanged.

In this file, both extern lookup methods call il2cpp_runtime_invoke on the virtual method resolved from the object and keep the returned pointer in a local called intPtr. Then they call Il2CppException.RaiseExceptionIfNecessary. The parameter-count method unboxes that pointer and reads an int from it. The delegate method copies the pointer into objectPointer and returns null if it is zero, or a new UdonExternDelegate wrapping it. The logic is fine. The trouble is the name: intPtr reads like "integer pointer", but in both methods the value is an object pointer. Other modules use ptr2 for the same local, which says even less.

I want to use result everywhere because it says what the value is, the return of the native invoke, and it does not suggest a type. I considered names tied to the type, such as boxedCount or delegatePtr. They would make the two methods read differently, and one shared name suits the repeated shape better. I'll keep objectPointer in the delegate method as it is, even though it is now an alias of result. Removing it would go beyond a rename, and some of the other modules keep it too.

The risk is small but real. Every use of the old name has to change: the unbox argument, the zero comparison, and the objectPointer assignment. Otherwise the code won't compile, or it could pick up a different variable. In this file, args and ptr are the argument buffers and do not clash with result, and nothing else in these methods is called result. The order stays the same: the exception check still runs before unboxing or wrapping, as the existing comments require. The null path still returns null and never wraps a zero pointer. The other extern modules need the same rename in their copies of these two methods, including the ones that spell out the UnhollowerBaseLib types in full. Any module I haven't looked at still needs a check for leftover intPtr or ptr2 names.

Since nothing should change in behavior, the tests that matter are existing ones. A known signature should still give the right parameter count. A known signature should give a non-null UdonExternDelegate. An unknown signature should give null from GetExternFunctionDelegate, and an exception raised on the native side should still be thrown before any unboxing happens.